The reprint action on the invoice view prints every time, no matter which invoice is shown. This happens in two places. Printing should only go ahead when the invoice on screen is the most recently saved one. Otherwise older invoices get reprinted by mistake.

In both print handlers I fetch the last invoice with GetUltimaFactura, take its ID into VarId, and parse TxtID.Text into VarFacturaActual. The condition then compares int.Parse(TxtID.Text) with VarFacturaActual, which is the same value. So it is always true, VarId is never used, and the printer branch runs for whatever invoice is loaded. The intent was clearly to compare VarId with VarFacturaActual. I will change the condition to exactly that in both handlers and leave the rest of each handler alone.

I still need to look at what the else branch does, if there is one, and whether the user gets any message when the IDs differ. Two edge cases come to mind. UltFactura[0] throws if there are no invoices at all. int.Parse fails on an empty or non-numeric TxtID. Both happen before the condition, so this fix doesn't change them. A test should load an older invoice and check that nothing is written to the printer. It should also check that the latest invoice still prints.